A part that sits inside a configurable root reports whether it has configurations from its own definition. It should report what its configurable root reports, so every part in the same configurable assembly agrees. Also, after the configurable root falls back to the part itself, the part's state stays inconsistent.

HasConfigurations caches its answer in hasConfigurations, computed as this.IsAlive() && Definition.HasConfigurations. That reads the part's own definition even when the part is nested under a different configurable root. Configurations belong to the root, so a child's answer can disagree with the root's. My plan is to compare the backing field configurableRoot against this. When they differ, I ask ConfigurableRoot.HasConfigurations. When the part is its own root, I keep using Definition. I read the field rather than the property for the comparison. I still use the ConfigurableRoot property for the delegation, which probably resolves the root lazily. If configurableRoot is still null, the comparison sends the part down the delegation path. I need to check that the property never hands back the part itself in a way that recurses.

In the setter, the branch for a null value or a deleted newPart resets configurableRoot and value to this. But newPart keeps pointing at the deleted or missing part. So I also set newPart to this, to keep any code after that branch from working on a stale part. A test should check that a child and its root report the same HasConfigurations. It should also check that a part whose root is deleted falls back to its own definition.